The ship tests and the main-game tests each keep their own copy of the same helpers: a `Game` accessor for the game manager and a "from the menu into a game with this armor, wait N seconds" routine. The ship tests even spell out the tutorial entry by hand. These copies can drift apart. The wanted outcome is one shared way into a game, able to start by Play or Tutorial with a chosen armor and wait. Every test class should use it.

Right now ShipTests defines its own `Game` property and a private `Play(int armor = 0, float wait = 3)`. That helper builds a `TestGame`, goes to the menu, sets `ArmorSelectManager.selectedArmor`, clicks PlayButton and waits. MainTests has nearly the same thing with a button parameter and a one-second wait. `TutorialDeathBringsBackTheSameStep` does its own Menu-then-click-TutorialButton sequence. I want the `Game` accessor and a `Play(button, armor, wait)` to live on TestGame as statics. Each test class then pulls them in with `using static TestGame`, so call sites still read `Game` and `Play(...)`.

In ShipTests, the local `Game` and `Play` go away. Because the shared `Play` puts the button first, positional calls like `Play(1)` and `Play(0, 6)` would now bind the number to the button. I switch them to named arguments, `armor: 1` and `wait: 6`. The tutorial test becomes `Play("TutorialButton")`. The shared wait is an `int`, which is fine since every caller passes whole seconds.

MainTests keeps its wrapper because it also makes the ship invisible. That wrapper now calls `TestGame.Play` with a wait of 1, qualified so it does not recurse into itself. The ship tests should behave as before: armor 1 in the movement test, a six-second wait in the blade test, and the tutorial step coming back after the ship dies.